Across the CRUD model classes, every "first page" fetch method passes the literal page number 1 and page size 25 to its model's ALL query. Changing the default page size means hunting down dozens of copies. The defaults should be defined once and shared by all of these methods.

Today the parameterless SmsPayment() overload calls SmsPayment.ALL("", 1, 25). SchoolFeesMain, Poll, Wedding, Software, WsStanbicApi and many other entities repeat the same two literals in their own first-page helpers. Nothing ties those copies together, so a policy change or a single mistyped value would silently give one grid a different first page from the rest. I'll point all of them at shared PageNumberDefault and PageSizeDefault values on Utils. Utils already holds V and is referenced from these CRUD files, so that is the natural home, and it is better than adding a per-class constant or a default parameter on each ALL.

The values have to stay 1 and 25 so that nothing changes in behaviour. Some files reach Utils through a different qualifier, such as MyCode.Utils or an MM alias, so each call site needs to resolve to the same members. Other files that are not visible here probably need the same edit, and I should search for any remaining ALL("", 1, 25) calls. A test should check that the parameterless SmsPayment() returns the same rows as SmsPayment("", 1, 25).